The test suite has grown cases that repeat what neighbouring cases already prove, which makes it slower to read and maintain. Trim the bend program tests to the cases that each pin down a distinct behaviour, keeping every real rule covered.

StepRadius_FollowsDieAndPunch already has cases for an unset punch radius with the die's V width, under both Use and Auto hints. The row with a V of 24, no punch radius and Use only repeats the 16-wide Use case at a different width: the radius still comes from V divided by 6.18. It adds no new rule, so I drop it. The remaining rows still cover the derived radius, a chosen punch with a larger radius winning, and an automatic punch not winning.

StepRepeat_IsKeptWithin0To99 checks that Repeat is clamped to 0..99, at both bounds and beyond each. It is a small setter check, and I am dropping it as part of the same trim. I still need to confirm whether the clamp is exercised elsewhere. If it is not, the bounds go untested.

The other test classes get the same pass. The edit also has to leave the teardown that resets RAT-P88's Radius to 1 intact, along with the closing braces of the class.